When the SDK calls back with a null login or pay result, the handler logs an error and then dereferences the null result, which throws. A null result should be logged and then handled gracefully, without crashing the callback. A login result whose message is missing should still only be logged.

The login callback deserializes into loginResult and checks whether it or its login_message is null, but the check only logs "Login result failed...". Execution then falls through to the platform branch and the code after it, which read loginResult, so a null result throws. The pay callback has the same problem and a worse one: the error log itself reads payResult.description inside the format arguments, so a null payResult throws before the log is written. After that, payResult.order_serial is read unconditionally.

I keep the combined condition and the single log call. Inside the block I return only when the result object itself is null, so a result that exists but has no login_message keeps today's behaviour. For the pay log I pass string.Empty when payResult is null. Tests should feed a null payload to each callback and confirm it logs and returns without throwing. They should also confirm that a non-null login result with a null login_message still continues through the rest of the handler.